The CD player activity's run method is harder to follow than it needs to be. The drive letter read from the binder sits in a variable called `resultstringfile`, which suggests a file path. The Forward and Backward branches each declare throwaway variables (`track1`, `currenttrack`, `track2`, `currenttrack1`) only to parse and adjust a track number. Backward also parses the status with a 16-bit conversion while Forward uses 32-bit. I want clear names and the same parsing in both branches, so the next person can read the logic quickly. User-visible behaviour should stay the same.

The activity casts the binder to `CDPlayerBinder` and reads `RCDRom` and `CDTrack`. It calls `CDClient.setDrive` before the try block, then branches on Play, PlayTrack, Pause, Resume, Forward and Backward. The drive value goes into most of the log calls, but its variable is named `resultstringfile`. That name reads like leftover code from a file-handling activity and gives no hint that it holds a CD drive. I'm renaming it to `drive` everywhere it appears: the `setDrive` call and the Play, PlayTrack, Pause and Resume logs. I'm also tidying the missing space in the PlayTrack log arguments.

The Forward and Backward branches do nearly the same thing. Each reads `CDClient.currentstatus()` into a string, converts it to a number, steps it by one, clamps it, logs, and calls `CDClient.play` with the string form. Each uses its own pair of pre-declared locals whose names only differ by a suffix. I'll collapse each branch to a single local, `newTrack`, initialised straight from the converted status. The two branches are separate scopes, so reusing the name is fine. This also makes the symmetry between the branches obvious.

The one real inconsistency is that Backward converts with `Convert.ToInt16` and Forward uses `Convert.ToInt32`. The result already lands in an `int` in both cases. Using `Convert.ToInt32` in both places removes the mismatch. For realistic track numbers nothing changes. The only difference is that a status value outside the 16-bit range would no longer throw an overflow in Backward. Such a value would parse and then be reduced by one, and the lower clamp to 1 would change it only if it were negative. Non-numeric status strings still throw from the conversion, and the existing comment says that ends as the CD access error. I'll move that comment onto the combined statement so it still sits next to the parse.

I considered pulling Forward and Backward into a shared helper that takes a step and a clamp. With only two short branches, a helper would add indirection without much gain. Renaming and inlining keeps the change easy to review. I'm leaving the rest of the logic alone: the clamps (`newTrack > totalTracks` resets to the total, `newTrack < 1` resets to 1), the double call to `CDClient.totalTracks()` in Forward, and the log resource IDs used by each branch. Any of these could be revisited separately, but they're outside a naming cleanup. The `setDrive` call stays outside the try block, as its comment requires.

Nothing else should need to change. The variables are locals, and the binder properties and `CDClient` calls keep their names and arguments. I should still grep the project for `resultstringfile` in case a similar copy exists in another activity that ought to get the same treatment.

A test should pin down a few things. Forward from the last track replays the last track, for example 12 of 12 plays 12. Backward from track 1 plays track 1. Forward and Backward from a middle track move by exactly one. A non-numeric status from `currentstatus` still ends in the CD access error path for both directions. The Play, Pause and Resume logs still receive the drive value from `RCDRom`.